The teaching tests cover exam papers and scoring, but three teaching flows have no tests. The first is a complaint about a score: a student raises one and the teacher replies. The second is the list of papers a teacher has handed out, including taking a paper back before it starts. The third is logging in on a teaching terminal by scanning the code it shows. Any of these could break without a test failing. Each flow needs a test that runs against the fake server and checks what the server ends up storing, not only what the client reports.

The existing TeachingTests work from a seeded world. "doctor" teaches Class A and wrote the Carotid exam (ep01), which nurse answered as as02. Doctor also studies in nurse's Class B and has the Liver exam to answer as as01 and as03. None of the tests call CommitComplaint, HandOutExam with GetDistributionRecords and DeleteDistributionRecord, or TeachingScanLogin. For each flow I want the client to report success and the server seed to hold the result. A client-only check would miss a request that never reaches the server or lands in the wrong field.

For complaints, CommitComplaint takes a sheet id, a text and a flag for whether a teacher is writing. I use as03 with the flag false, since doctor is the student on that sheet. I use as02 with the flag true, since doctor is the teacher of that exam. The test then checks that the texts end up in ContentOfComplaint and TeacherReplyContent respectively. This pins the direction of the flag, which is the easiest part to get backwards.

The hand-out test has to handle time zones. I hand ep01 to cl01 with a start three days from today at 09:00, sent in UTC, with a one-hour window. Since the start is in the future, the record should report CanRevert. I find the record by comparing its StartTime with the local start. I find the created answer sheet by its UTC start in the seed. That way the test also checks the conversion in both directions. Matching on this unique start avoids clashing with other seeded or test-created records, because the fixture is shared across tests. I check the class name and paper name too. After DeleteDistributionRecord, the record must leave the client list and its answer sheet must leave the server. That is the "its sheets go with it" rule. It also leaves the shared seed as it was for later tests. The test depends on GetDistributionRecords(0) returning the first page with the new record on it, which I still need to confirm.

For scan login, the seed needs a teaching terminal tt01 showing the code 7f3a9c. That seeding probably still has to be added on the fake server side. I record it in the class summary so the seeded world stays documented in one place. After TeachingScanLogin("7f3a9c", "tt01") succeeds, the terminal's AccountId in the seed should be the logged-in account. I expect that account to be a0000001, probably doctor's id, and I should check it against the seed.